The level select screen only lays out boxes up to one past the last unlocked level, so players cannot see how many levels lie ahead, and the test level at the end of the list is never reached while it is still locked. The screen should show a box for every level in the database, keep later levels locked, and keep the faded, hidden look only for the next level.

Today the loop in LevelSelectController stops at `i <= unlocked + 1`. Every box past `unlocked` is sent down a branch that locks it, light-locks it, hides it and gives it the faded connector. Only after that does the code check for the test level, so the test level is marked only when it is already open. I am removing the bound so the loop runs over all of `LevelDatabase.Get.levels`. The test-level check then moves to the front. Every other level goes through the normal branch, which sets lock, star and light-lock state, so its locked state probably comes from that branch. Inside that branch, only the box at exactly `unlocked + 1` is hidden and gets the faded connector. I am not applying hide-and-fade to everything past `unlocked`, because a whole row of faded boxes would tell the player nothing.

The MenuTests assertions need to change to match. After `GotoLevelSelect(LevelSelectMode.Unlock, 0, 1)`, the box count should equal the database's level count rather than 3. Box 2 keeps its faded connector and half-alpha lock. Box 3 is locked but has no faded connector. The last box shows its test-level icon. The play test should check that box 1 is neither locked nor light-locked, and that box 2 is open in the dark world but light-locked.